In the INI reading helpers, the buffer that receives the value from GetPrivateProfileString is called `temp`. That name hides what the buffer holds. I want it to say plainly that it is the value being read, so the two read methods are easier to follow. Behaviour must not change.

Both read helpers build a StringBuilder of capacity 2000 and pass it to GetPrivateProfileString with an empty default and a size of 2000, then return its contents. One reads from SolralixInfoPath and the other, IniReadValue, reads from a caller-supplied avsPath. The comment in the first one already talks about "values" being cut at 1999 characters and about a missing key giving "", so calling the buffer `temp` works against that comment. I'll rename it to `value` in both methods and leave the rest alone.

The local is private to each method, so nothing outside them changes. The capacity, the size argument, the default and the path arguments all stay as they are, so truncation and missing-key behaviour stay the same. No new test is needed beyond existing reads still returning the same strings, but a quick build will confirm I caught both occurrences.